Several places read decimal numbers from text. A parameter definition's float value, minimum and maximum are parsed culture-invariantly, but that rule is private to the parameter parser. Every part of the editor should read such numbers the same way, regardless of the machine's regional settings.

The parameter parser handles the "float" case by reading an optional value from t[2], and a min and max from t[3] and t[4] when there are more than four tokens. It uses a private static parseFloat that wraps float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If any token fails, the parser returns null. That is correct here, but no other code can use the helper. Other code that reads numbers would have to copy it or fall back to plain float.Parse, which follows the current culture. On a comma-decimal locale such as de-DE, "0.5" would then be read wrongly or rejected.

I am moving the helper into the shared Helper class with exactly the same semantics, so there is one definition. Here the call sites become Helper.parseFloat. The local method and the System.Globalization using are then unused and go away. Other float parsing in the project probably needs checking to see whether it should switch to this helper too. A test should parse "float" definitions under a comma-decimal culture and confirm that the value, Min and Max come out as written. It should also confirm that a malformed token still yields null.